The boss enemy setup in this class is harder to read than it needs to be. Each kamikaze spawner is built in two steps: first a one-use local variable holds the template drone, then that variable goes into the Spawn behaviour. The phases end up with a row of near-identical names like kamikaze, kamikaze2 and kamikaze3. The ring of shooters also carries an explicit double cast that the arithmetic does not need. I want this code tidied so each spawner and shooter reads as a single statement. Gameplay must stay exactly the same, and the cleanup should match the tidying going on in the other enemy classes.

Right now the constructor and both later phases build every kamikaze spawner the same way. A local Ennemy012_kamikaze is created with level, content, a unit Vector2 scale, the player, a factor of 1 and a delay of 0. On the next line it goes into a new Spawn with its own GestionRechargement. Those locals are never used again. In the phase with three spawners they get numbered names, which adds noise and makes it look as though the instances matter later, when they don't. The loop that builds the ring of 35 shooters computes its angle as (float)((double)i * ((2.0 * System.Math.PI) / nbr)). The inner cast to double does nothing, because 2.0 * System.Math.PI is already a double and i is promoted anyway.

I plan to pass the new Ennemy012_kamikaze expression straight into the Spawn constructor wherever a one-shot local exists today. That covers the single spawner with a 1500 reload, the pair at 2000 and 1700, and the three at 1200, 800 and 600. I could have kept the locals and just given them better names. But nothing reads them after construction, so the name carries no meaning, and inlining makes each spawner one self-contained line next to its reload timing. I also considered pulling out a small helper that builds a kamikaze template. The constructor arguments differ a little between call sites, since one uses player and the others use level.player, and the other files are moving toward inlining too. So I'd rather not add a new abstraction for this.

Behaviour has to be identical. Each Spawn currently gets its own separately constructed kamikaze, never a shared one. Inlining keeps that, because each call site still evaluates its own new expression. The order of side effects stays the same: the kamikaze is built before the Spawn, and the Spawn is added to lstComportementMovable in the same sequence. The comment about the three spawners in the later phase needs to stay attached to the first of those lines, since it still explains their reload values compared with phase 1.

For the angle, dropping (double) leaves i * ((2.0 * System.Math.PI) / nbr). That is still evaluated in double precision and narrowed to float at the outer cast, so every shooter keeps exactly the same direction. I'm leaving the GestionRechargement arguments in that loop untouched. This is a readability pass, and changing its numbers would alter firing patterns.

The same kind of tidying is happening in the sibling enemy classes. Redundant float and double casts are going from other Shoot angle computations and Rotation arguments. Another single-use kamikaze template is being inlined into its Spawn. Some vaguely named locals are being renamed: compJeDecides and protectionSystem become typeDeplacement and typeTir, angleDeTir becomes ecartAngle, and largeur, longueur and pair become xOff, yOff and segment. I should check that every remaining reference to the renamed locals is updated in those files so they still compile.

No new tests are strictly needed for a refactor like this, but a check would be cheap. It should assert that, after construction, the boss in each phase has the same number of Spawn behaviours with the same reload parameters. Each Spawn should hold a distinct template instance. The 35 shooter angles should equal i times 2π over nbr, converted to float. A build with no new warnings and a quick playthrough of each phase would confirm nothing shifted.